The whitespace-before-punctuation pattern behaves wrongly. A space before a hyphen is not caught, while a space before characters like &, ', (, ) or * is caught even though they are not in the intended set. It should match exactly !, ?, :, ;, %, $, - and +.

Both copies of `Pattern` in this file are @"\s[!?:;%$-+]". Inside a character class, the unescaped hyphen between `$` and `+` is read as a range, not as a literal. That range runs from `$` (0x24) to `+` (0x2B), so it covers $ % & ' ( ) * +. The class therefore never matches a literal `-`, and it wrongly admits &, ', (, ) and *. The doc comment says the pattern matches whitespace followed by "a character from the class", and the listed characters clearly mean a literal hyphen.

I'll escape the hyphen as `\-` in both constants, since they are duplicates and would otherwise drift apart. I could move the hyphen to the end of the class instead, but that is easy to break when someone later appends a character, so an explicit escape is sturdier. The compiled static `Regex` is built from `Pattern`, so it picks up the fix without further edits. Callers that relied on the accidental matches may see fewer hits, and that probably still needs a look. Tests should pin that " -" and " +" match, that " &", " (" and " *" no longer match, and that the other listed characters still match after whitespace.